The standing-order grids refer to the frequency enumeration by names that no longer agree. The expenses grid uses its own names for the "unknown" and "daily" cases, unlike the income and savings grids. I want every grid to use the same frequency names and the same rule for hiding the days-until-run column, so all three show standing orders alike.

In the expenses standing-order grid's custom display text, a null frequency cell falls back to Czestotliwosc.Nieznane before its description is translated. The days-to-run column is blanked for Nieznane, for RazDziennie, and for inactive orders. The income, savings and scheduler code is being moved onto one shared set of member names: Nigdy, UruchamianeRecznie, CoDziennie and the others. The expenses grid has to follow, and it probably no longer compiles against the renamed enum until it does.

I map the null fallback to Nigdy, since it plays the same "no real frequency" role. For the blanking rule I do not just translate RazDziennie to CoDziennie. The income and savings grids hide days for manually run orders, so I use UruchamianeRecznie to keep all three grids consistent. This means daily orders now show their day count, and manually run ones hide it. The comment above that condition still says "daily" and needs updating.

A test should check four things. A null cell shows Nigdy's translated description. Nigdy, UruchamianeRecznie and inactive rows give null. Other frequencies show IloscDniDoWykonania, or null when it has no value.